The Start helper in the Form1 tests writes the パラメータ item names '日付１' and '金額等２' straight into the SQL text, while the values and every other seeding insert are passed as parameters. The seeding should be consistent, with all values passed as parameters, so the literals are not handled differently from the rest.

Start calls Open once to create the schema, seeds three tables through Sql, and then opens Form1 again. Two of the three inserts pass every value as a parameter. The パラメータ insert mixes styles: the item names '日付１' and '金額等２' are quoted inside the SQL text, and only the values 購入日 and 税込 are bound. A reader has to check which values are inline and which are bound. The full-width characters are also more exposed when written into the statement text than when passed as parameters, though that is a guess and worth checking in the Sql helper. I will give the statement four placeholders and pass the name/value pairs in row order, the same way the カテゴリ and データ inserts do.

The order of the arguments matters. Each row expects the name first and the value second, so getting it wrong would quietly switch the items. The check is that the tests that rely on Start still pass, especially anything that reads the date and amount settings that Form1 loads from パラメータ.